In the output hub, the 시수표 preview window gets its Hangul export, Word export and on-close step from loose lambdas over local variables. The hub's other preview windows are to hand over methods of an export object. This one should do the same, so every preview's export state is in one place and easier to follow and test.

Right now the preview window's MakeHwp and MakeDocx are anonymous functions. They call OutputHubForm.시수표채기 with hak, ban, 시표뺀이, the destination and 앱폴더, and the Word path adds "xml1". The FormClosed handler is another lambda that calls 시수표찍기 on 폼.HakjaSiganForExport. The state that matters is scattered across captured locals, and the hub's other previews are moving to an object whose methods are wired up with AddressOf. I want one export object that holds the form, the school folder, the year, and a settings group with the grade as first sheet, the class as second sheet and an output name. The previewer then binds to its Hwp, Docx and close methods.

The Word path used to hard-code "xml1". With the change, the output name is to come from 양식, falling back to "1", so I need to check that the object's Docx method still gives the same format as before. A test should pin that the Hwp and Docx exports get the same grade, class, year and folder as before, and that closing still sends the form's HakjaSiganForExport data.